The project data dialog test only covers a fixed field ("Prepared by"). Nothing checks that a user field keeps both its value and its label, especially when the label is renamed more than once. We want the stored header to reflect the final label together with the value.

The existing test opens the project data dialog, grabs `gridView1`, writes "J. Tester" into the value column of row 8, and clicks `btnProjDataOK`. It then reads the header back through `GetHeaderData` and asserts `DrawnBy`, plus that the sheet was invalidated. User fields are different: the user can edit both the label column and the value column. Nothing currently pins how those two are combined when saved into `UserField1`.

I'll extend the same test rather than write a new one, since the dialog setup and header readback are already there. I'll find the row by its label "User Field 1" instead of hard-coding an index, because I'm not sure where that row sits. I'll set the value to "Pour 3", then rename the label to "Pour" and then to "Stage". This checks two things: a later rename replaces the earlier one, and renaming does not wipe the value. The expected stored form is "Stage<>Pour 3". I still need to confirm that `System.Linq` is imported for `Enumerable`.